The Pick at Home configuration page uses the old names for the format options (standard parcel and bulky parcel). Those enum members have been renamed, so the page no longer compiles. Both format radio boxes need to point at the renamed standard and bulky values again, with no change in how the page behaves.

The page builds two RadioSelectBox controls in the "Format" group. Each sets its Value to a FormatOption member, FormatOption.StandardParcel or FormatOption.BulkyParcel. The comment above them says the selected Value is pushed to SelectedFormatOption. The enum now uses upper-case names, STANDARD and BULKY, so those references no longer resolve. The same kind of rename is happening in McsParcelConfigurationPage, where its delivery options become PRIORITY and ECONOMY, while the pick-at-home view model changes constant and named-argument names instead.

The fix is to point each radio box at the renamed member. The mapping is one-to-one. Standard stays with the "H" glyph and the Standard translations, and Bulky stays with "ĵ" and the Bulky translations. I keep the group, glyphs and titles as they are. I still need to check that anything else reading SelectedFormatOption, such as comparisons or persisted values, uses the new names too. A test should confirm that checking each box sets SelectedFormatOption to the matching STANDARD or BULKY value.